The activation windows no longer agree with the entitlement library's error enum. This window checks activation results against names such as ES_ERROR_DONGLE_NOT_REGISTERED, ES_ERROR_OVERMAX_DONGLES and ES_ERROR_NONCOMPLIANT, and checks license installs against CmlInstallResult.InstallSuccess. Sibling windows spell the same outcomes differently again. Every window should compare against the one current set of ESError and CmlInstallResult names. The project then builds again, and each result (blocked dongle, too many dongles, network on client, wrong product, over the maximum, compliance, offline install success) reaches the same dialog or message it does today.

Today the activation handler in this window branches on the integer from the activation call by casting ESError members to int. The members it uses follow an older naming scheme: ES_ERROR_DONGLE_NOT_REGISTERED, ES_ERROR_OVERMAX_DONGLES, ES_ERROR_ACTIVATING_NETWORK_ON_CLIENT, ES_ERROR_WRONG_ACTIVATION_PRODUCT, ES_ERROR_OVERMAX_AMOUNT, ES_ERROR_COMPLIANT_REQUIRED and ES_ERROR_NONCOMPLIANT. The two offline-install paths, the file dialog and the dropped file, both compare against CmlInstallResult.InstallSuccess. The other activation windows spell these things in their own ways as well: ES_ERROR_DongleMissing, ES_PRODUCT_ALREADY_ACTIVE, ES_INSTALL_SUCCESS. So the enums are being settled on a single vocabulary, and every caller has to follow it.

The fix is a straight rename inside each comparison, with no change to any branch body. The blocked-dongle case becomes ES_BLOCKED_DONGLE. The dongle-count case becomes ES_OVER_MAX_DONGLE. Network-on-client becomes ES_ACTIVATED_NETWORK, wrong product becomes ES_PRODUCT_NOT_MATCH, and the over-maximum case becomes ES_OVER_MAX_AMOUNT. The compliance redirect becomes ES_NEEDS_COMPLIANT_ACTIVATION, which matches the resource key the branch already shows. The non-compliant screen becomes ES_NON_COMPLIANT_SCREEN. Install success becomes CmlInstallResult.Success. These are the same names the sibling windows are moving to, so all the windows end up reading alike.

I could add aliases to the enum so that old and new names both compile. That would keep several spellings for one value alive, and that is the drift that caused this. A shared helper that maps results to dialogs would also be tidier, but the branches differ in detail between windows: format strings, extra blurbs, and whether the window closes. So that is a bigger refactor than this calls for. Renaming at the call sites keeps the behaviour exactly as it is.

The main risk is a wrong pairing. Every candidate is a valid ESError member, so a mismatch still compiles and quietly routes a code into the wrong branch. The blocked-dongle branch formats its error string with dongleSN, so it has to receive the code whose string has a placeholder. The wrong-product branch also requires a non-empty actualProductID, and that guard stays. Order matters too: the offline check comes before these branches, so none of the new names can also count as an offline error, or the offline dialog would take it first. ErrorStrings.GetStringForError probably needs a look to be sure it keys on the new members.

Other things have to move together. ErrorStrings and any other ESError consumers need the same names. The comments in the sibling windows that still quote old names, such as ES_ALLOWED_DONGLES_EXCEEDED, can be brought up to date. Any remaining references to InstallSuccess or ES_INSTALL_SUCCESS across the solution have to go, or the build stays broken.

A test should drive each result code through the handler and check which path it takes. The network window reads Requests.ErrorDebug before calling the library, and if this window has the same hook, that is the natural way in. For each code the test should check that the expected dialog or message appears. The blocked-dongle message should contain the serial. The wrong-product message should name the product, and fall through when actualProductID is blank. The compliance case should open the replacement window and close this one. The install path should terminate with 0 only on Success.